Some methods in the cloud save manager store a result in a local variable only to return it on the next line. This adds noise to the code and makes it harder to read. The methods should return their results directly, with no change in behavior.

DecryptSavedGame turns the string into ASCII bytes and hands them to DeserializeGameSave. It then holds the result in saveData only to return it. DeserializeGameSave does the same with deserializeObject, which holds the output of Newtonsoft's JsonConvert.DeserializeObject for a Dictionary<string,string>. Neither variable is read again, logged, or checked for null. So returning each call's result directly changes nothing. A null from the deserializer still passes through, and any exception still propagates. I'm keeping the method signatures and the ASCII round-trip as they are. This is only a readability pass, not a rethink of the encoding.

The same pattern shows up elsewhere in the project, for example in HeyzapHasAdAvailable, and a close variant shows up in the age-rating call, where the local is passed straight to setAgeRating instead of being returned. I'm tidying those in the same pass so the style stays consistent. No new tests are needed. Any existing check that a known JSON string round-trips into the same dictionary should keep passing unchanged.